The blend range sequence is drawn in the wrong place whenever the control is not at the top-left corner of its parent. It is pushed right and down by the control's own position. It should always sit 10 px in from the control's left edge and start at its top.

CalculateBounds builds the drawing rectangle from Bounds.X + 10 and Bounds.Y. Bounds gives the control's position in its parent's coordinates, but painting happens in the control's own coordinates, where the top-left is at the ClientRectangle origin. When the control sits at (0,0) in its parent the two agree, which probably hid the problem. At any other position the sequence moves by that offset and can be clipped off the right or bottom edge.

The fix is to take the origin from ClientRectangle.X and ClientRectangle.Y. The documented example then holds wherever the control is placed: at 820x410 it starts at x = 10 and is 800 wide. Width and Height still come from Bounds.Width - 20 and Bounds.Height. That is the same as the client size only if the control has no border or non-client area, so that still needs a look. A test should place the control at a nonzero location and check that the computed rectangle starts at (10, 0).